Editing a user directly in the users grid crashes the form when one of the two editable cells holds no value, for example after clearing it. The edit should be saved without an exception. Also, a comment about adding a new account wrongly says the list is not reloaded.

When a cell edit ends, the handler calls clsFunciones.ModificarUsuario with the row ID and the values of cells 2 and 3, using direct (string) casts. The grid is bound to a DataTable, so an empty cell probably holds DBNull.Value rather than a string. A direct cast of DBNull throws InvalidCastException, and since both values are sent on every edit, an empty neighbouring cell breaks edits to the other column as well. Convert.ToString returns an empty string for both DBNull and null, so I'll switch both casts to it. The ID cell already uses Convert.ToInt32, so this also matches the handler's style.

One consequence is that an empty cell is now sent as "" instead of failing. How ModificarUsuario treats an empty value still needs a look. A test should edit a row where cell 2 or cell 3 is empty and check that no exception is thrown and that "" is passed for the empty value. Separately, the comment in the add-user block says the list is not reloaded from the source. That contradicts the next comment, which says the grid is reloaded to get the ID, so I'll correct it.